The generated API client classes produce nullable-reference-type warnings wherever null is a legitimate value. This happens with an omitted configuration and with optional query parameters such as date filters. Callers with nullable analysis enabled see spurious warnings. The public signatures should state honestly where null is accepted.

The `PaymentApi` constructor defaults `configuration` to null and then falls back to `Configuration.Default`. `GetPaymentsAsync` accepts `fromDate` and `toDate`, documented as optional query parameters, and adds each one only when it is not null. The types say non-nullable `string` and `Configuration`, though, so with nullable annotations on, the compiler flags the null default. Callers passing null get warnings too. The behaviour is already right. Only the annotations are wrong.

I'll mark these as `Configuration?` and `string?` rather than suppress warnings or switch the defaults to empty strings. An empty string would no longer be skipped by the `!= null` check and would be sent as a query value. Required parameters, like `reservationId` in the reservations API, keep their runtime null checks. The same change has to go into the other API classes, including the online locks, reservations, statistics, notes and contacts APIs, so the client stays consistent. A test should confirm that a null configuration falls back to `Configuration.Default`. It should also confirm that null date filters are left out of the query.